Several event-firing sites put the event name in a local variable that is used exactly once, right before the call to EventManager. It adds noise and makes grepping for event names harder. Pass the event name straight to the trigger call instead, with behaviour left unchanged.

In AbilityDrawer's long-press listener, the code declares a local eventCode set to "explain thing", builds the message dictionary, and then hands eventCode to EventManager.TriggerEvent. The variable is read only once and its value never changes. The same pattern shows up in CollapsibleDrawer ("show info" and "explain thing"), UI ("last comment"), TransferManager ("item transfer granted") and HibikiBrain (a const "log"). Probably more sites elsewhere follow it too. Putting the literal inline lets a plain text search for an event name find its trigger sites directly.

I could have pulled the names into shared constants instead. But the listeners probably subscribe with literals as well, so that would be a larger cross-file change. Inlining keeps each string exactly as it is. The thing to watch is typos: the string must stay byte-identical, or listeners quietly stop firing. No logic changes, so a test only needs to confirm that a long press still raises "explain thing" with the same icon, title and cost fields.